The retry counter in RecDataFromPos, the routine that pulls data from a POS terminal over TCP, is named iReply. That reads as a reply count, but it counts retries, and the comments around it talk about retries. Anyone checking the four-tries-in-all rule has to work out what the variable means. Separately, the POS list grid's row template height is written as a hex literal, which is hard to read at a glance. The wanted outcome is clearer names and literals with behaviour exactly as it is today.

In RecDataFromPos, one counter tracks how many times a request or a read is repeated for the same index. It resets to zero at the start of each request loop and after each frame is received. Both failure branches, the failed read and the failed request, check whether it is below 3, increment it and continue. Otherwise they set strResult to the failure message. The logic is sound, but the name iReply suggests it counts replies. That clashes with the comments about retries being counted per request and four tries in all. Renaming it to iRetry makes the name match the comments and the checks.

I am keeping this a pure rename. All seven uses are inside this method: the declaration, the two resets, and the two check-and-increment branches. I leave the comparison against 3 untouched, so there are still up to three retries after the first attempt, which is four tries in all. Pulling the 3 into a named constant is tempting, but the task is readability without any behaviour change, and the comments already explain the number.

In the designer-style setup for dgPOSlist, RowTemplate.Height is 0x17. I am writing it as 23, which is the same value. Nothing else depends on either name or literal as far as this method goes, though a quick project-wide search for iReply is worth doing. A regression check should confirm that a pull failing every time still gives up after four tries with the receive-failed message, and that a successful frame resets the count.